When an album is published, its folder is always made at the top of the configured target: the FTP server root or the file target directory from the settings. It ignores the location the upload is already working in. Album folders, and the images put in them, should go under that current location for both FTP and file targets. Then albums land where the publish run is aimed, not always at the configured top level.

Right now `CreateFolder` takes only the target kind and the album name, and looks up its own base. For FTP it reads `FtpTargetSettings.FtpServer` and appends the name. When `CreateAlbumDirectory` is off it returns that server string. For files it combines `FileTargetSettings.TargetDirectory` with the name. The caller already holds a `folder` value before it calls, and that value gets overwritten by the result. Any earlier choice of location is thrown away and replaced by the settings root. That is the cause: the helper decides the base itself instead of being told. The simplest fix is to pass the base in as a parameter and have the caller hand over its current `folder`. I prefer this to adding more settings lookups inside the helper. It keeps one source of truth for where the run is writing.

I still need to check what `folder` holds just before the call. It is probably set to the settings root by default, so the default behaviour should stay the same. For FTP the base is joined by plain string concatenation. It must end in "/" or the directory name runs into the path, so I'll confirm every way `folder` is set keeps that trailing slash. With album directories turned off, the FTP branch should hand back the base unchanged so images go straight into it. A test should use a non-default base for both FTP and file targets. It should check that the album directory is made beneath that base, and that with album directories off the images go into the base itself.